The purchase report does not work. The bill-level report fills its columns from the wrong fields: the registration number shows the registration date, and the bill date is parsed from the person's name. It also asks for a payments value that the query never fetches, so it fails. Several sort choices order by a different column than their captions say. The item-level report sorts on names that do not exist in its query and cannot read the person name, bill date or bill number. Both reports should show the right values under each caption, sort by the chosen caption, and total the correct column.

In `BuyReportForm`, the bill-level query selects BillRegData, BillDate, BillRegID, BillNumber, Person.Name, BillData, ServiceExtraCost, ServiceCost, a computed TotalCost and ServicePayAmount, in that order. The loop fills `data` using positions that do not match. `data[2]` and `data[3]` get BillRegData and BillDate instead of BillRegID and BillNumber. `data[4]` gets BillNumber instead of Name. `data[5]` calls `DateTime.Parse` on the person's name. `data[7..9]` call `double.Parse` on BillData, ServiceExtraCost and ServiceCost. `dr["Payments"]` names a column the SELECT never returns. So the report either throws or lists shifted values. I will add BuyBill.Payments to the SELECT and re-index the reader from the SELECT order: 2 BillRegID, 3 BillNumber, 4 Name, 5 BillData, 7 ServiceCost, 8 TotalCost, 9 ServicePayAmount. I will also note that mapping in a comment so the next edit keeps the two in step.

The running `totalCost` adds `dr[7]`, which is ServiceCost. The total row is only built when the last column is shown, and the last column is `data[9]`, ServicePayAmount. So the sum should come from `dr[9]`, or the total will sit under a column it does not belong to.

The `sort` array has to follow the cmbSort items, which follow the data columns 1 to 9. Today it holds BillDate where the registration number belongs, and it has two of the money columns out of place, with ServiceExtraCost where the captions have ServiceCost and TotalCost. I will rewrite it to match the new data order: BillRegData, BillRegID, BillNumber, Name, BillData, Payments, ServiceCost, TotalCost, ServicePayAmount. TotalCost is a SELECT alias of an expression, so I want to check that the provider accepts an alias in ORDER BY. If it does not, that entry needs the expression itself. The sell report's `sort` array has the same kind of misalignment, and it gets the same treatment alongside this.

For the item report, `sort2` uses names like Code, ServiceName, ServiceSerial, ServiceUnitName, ServiceUnitPrice and Count. None of these appear in the SELECT, so ordering by them fails or is treated as a parameter. I will switch to the real names: ServiceID, BuyService.Name, Serial, UnitName, ServiceCost and ServiceCount. The query also selects two columns called Name, from BuyService and Person, so `dr["Name"]` is ambiguous. I could pick them apart by position, but that is fragile. Aliasing Person.Name AS PersonName lets both the reader and `sort2` use an unambiguous name. The reader also uses `dr["BillData"]` and `dr["BillNumber"]`, which the SELECT does not return, so both need to be added.

The service list query uses `!=`, which the provider's SQL probably does not accept. `<>` expresses the same condition in the form it expects.

Tests should run the purchase report over a date range with a few bills, and check each row's captions: registration number, bill number, person, bill date, payments, cost, total and pay amount. They should also check that bills outside the range are left out, and that the total row sums ServicePayAmount. Choosing each sort caption should order rows by that column without error, including TotalCost and Payments. For the item report, a row should carry the person's name, not the service's, along with the bill's date and number, and each sort2 choice should run.